Several PlotPad behaviours are wrong and the tests either miss them or encode the faults. Saving a plot cuts the data file's name at the first '.', even a '.' in a folder name. Making a copy of a manager takes over the source's paint buffer and hides its first plot. A buffered repaint can draw the curve over the axis numbers. A minimum at or above the maximum is taken and then blocks all later limits. Limits set during a paint can be lost, and the watchdog cuts paints even while switched off. The tests should describe the behaviour we actually want.

Today the temp-file helper in these tests works around a library fault: it builds a name with no '.' in the folder, because saving cuts the style file name at the first '.' and appends the data extension. A name with no '.' makes Remove throw, and then no data file is written. I am changing the save code to use Path.ChangeExtension, so the helper should do the opposite. It should create a folder whose name holds a '.' and put a plain "curve" file in it. The save-and-load test then asserts that the file with the ".ppd" extension exists beside the style file. That way a regression to cutting at the first '.' fails loudly instead of being hidden.

The copy constructor of PlotManager assigns its own BufferedGraphics to the source's GDIbuffer, which fires the source's event, and it takes manager.Plots[0] as its marker and hides it. So drawing a copy to a bitmap breaks the source. Its buffer is gone, its first plot is no longer shown, and markers set on the copy land in the source's data. I will make the copy use its own first plot as marker, set after the timer exists, because hiding it asks for a paint. I will also stop touching the source's buffer. The existing copy test grows to pin this down. I give the source plot a magenta marker, set a marker on the source, then draw the copy and set a marker on the copy. The source must still hold exactly one tupel. After a refresh it must still show red curve pixels and the magenta marker around the clicked point.

When data and scales are unmodified, the paint thread copies the saved bitmap straight into the buffer with no clip. A drawn plot otherwise sets a plot-area clip, so the copied curve can probably cover the axis numbers. I will set the same clip before DrawImage. The test fixes both axes so the sine overshoots, paints once, then changes Backcolor and calls Paint to force the buffer path. Both times there must be no red pixels in the strips of width TotalTextWidthYAxis and height TotalTextHeightXAxis.

The scale limits test currently documents the bug. Min = 30 is accepted while Max is 20, and after that neither limit moves. The wanted rule is that a minimum not below the maximum is refused, so Min = 30 and then Max = -5 both leave 0 and 20. Valid limits set afterwards, 1 and 9, must be taken. Separately, a paint that fits the axis probably writes its fitted limits back over values the user set in the meantime. For that I add a store that sleeps the first time MinimumX is read. It re-declares IDataStore so that the hiding property is what the manager calls through the interface. Min and Max set while it sleeps must survive the paint.

The watchdog test relies on a paint being cut, but the timer is armed at every paint start even with Watchdog off. I want each paint to arm it only while Watchdog is true. The test paints a million circle markers first with the watchdog off and asserts TimeOut stays false. It then repeats with it on and asserts TimeOut is true and the cut paint took less time than the full one. That comparison replaces the old fixed 3000 ms bound, which depends on the machine.

Finally, a marker set on log axes should be removable at the same screen point. The new test plots i against i squared on log-log axes, sets a marker, sees one tupel, deletes at that point and expects none. The cause is probably a linear point-to-value conversion somewhere in the delete path, which I still need to look at.